The course-enrollment repository is the one place that bypasses our data-access layer. For its bulk insert and mark-entry writes it opens a raw connection, runs Dapper calls against it and manages the transaction by hand. Its sync reporting also logs one entry per row, so a large mark import or approval sends hundreds of separate tracker calls. All writes should go through the data-access layer the rest of the repository uses, and stay all-or-nothing. Each operation should report its changes to the sync tracker as one batch. This keeps transaction handling in one place and makes bulk sync logging cheaper.

Right now the bulk insert and the mark-entry update both go through a private InTransactionAsync helper. It asks _dataAccess for an open connection, begins an IDbTransaction on it, and hands both to a lambda that calls Dapper's ExecuteAsync directly. It commits on success, and on failure it attempts a rollback, swallowing any error from that, and rethrows. That helper is the only reason the file imports System.Data and Dapper. Everything else here, such as the delete, the approval update and LoadAsync, already goes through _dataAccess.SaveDataAsync or LoadDataAsync with ConnName.

I want those two transactional blocks on the same footing. _dataAccess offers a transaction scoped to a connection name (BeginTransaction(ConnName)), which I dispose with await using and commit explicitly with CommitAsync. Inside it, each statement becomes a plain SaveDataAsync call with ConnName. I'm choosing this over keeping the helper and swapping its internals. The helper's signature exists to pass a raw connection and transaction around, which is exactly what I'm removing. Once the data-access layer owns the transaction, the helper has no job left, so it goes along with both usings. Two things still need a look before I lean on this. The first is that SaveDataAsync calls made under that scope really enlist in the open transaction rather than opening a fresh connection. The second is that disposing the scope without committing rolls back, because the explicit catch/Rollback goes away with the helper. If either fails, a mid-loop failure would leave half a batch of enrollments or mark updates behind.

The second issue is sync tracking. The delete loops over ids calling LogChangeAsync with a null payload. Mark entry logs each changed row and each history row individually, and approval reloads the rows and logs them one by one. I'm switching all of these to LogBatchChangeAsync, which the insert path already uses. For mark entry that means passing changed.Select(c => c.Row).ToList() for the enrollment table and the history list for HistoryTable. For approval it means passing the reloaded rows. For delete it means passing the ids directly, which relies on the tracker accepting a key list for deletes; I should confirm that. Every call stays wrapped in TrackAsync, so a tracker failure is still logged and ignored. One trade-off: a single failure now drops the whole batch's entries rather than one row's. I accept that, since the old per-row calls were the cost I'm trying to cut.

Alongside this, single-row deletes elsewhere pass a trailing null payload to LogChangeAsync. In SubjectRepository, SubjectRegistrationRepository, PaymentRepository, SubjectCategoryRepository and SubjectCompetenceRepository, I'm dropping that argument. This depends on the tracker letting the payload be omitted, and other callers probably need the same check. The name formatting in EmployeeWithUserDto moves to a shared PersonName helper in the same sweep. It is unrelated to transactions.

Edge cases to consider: mark entry with no changed rows or no history now calls LogBatchChangeAsync with an empty list, where the old loops simply did nothing. I need to check the tracker tolerates that, or guard it. The same goes for approval when LoadAsync returns nothing. The progress reporting in the insert loop stays per row, inside the transaction, so callers still see counts before the commit.

Tests should pin down atomicity. If one insert in the batch throws, no enrollments from that batch should remain. If a markhistory insert fails, the enrollment updates should be rolled back too. They should also check that each operation produces exactly one batch tracker call per table with the expected rows or ids. Finally, a throwing tracker should not change the returned counts or the outcome.